Offline sync has several problems. Products and customers created locally can disappear after a sync: the server lists are downloaded before the local items are uploaded, then the local tables are rewritten from those lists. Uploading several local customers sends the whole set on every call, and addresses, phones and e-mails pile up across customers, so the wrong result can be recorded. The connectivity check asks a public website, not our own service. Two service calls also use parameter names the service no longer accepts. Sync should keep local data and report connectivity against our server.

The product and customer sync routines currently download the remote lists first and only then await SincronizarProductos(True) or SincronizarClientes(True). The comment admits it: the snapshot comes before the push, so items uploaded in this run are not in it. The local table is then deleted and rewritten from that snapshot. A product or customer created offline is therefore accepted by the server but wiped locally, and only comes back at the next sync. The fix is to await the push first and download afterwards, so the lists already hold what was just sent. The download-before-delete guarantee is kept: if the push throws, nothing is downloaded and nothing local is deleted. If a download fails, the local delete still never runs. The comments need rewording to match the new order.

The per-customer upload loop has a deeper fault. Each iteration calls SincronizarClientesRemoto with the whole SetClientes table, then keeps only the first row of the result. So every call probably answers for the first customer. TableUbicaciones, TableTelefonos and TableCorreos are reused across iterations, and the loop never clears them, so each call carries the contact rows of every earlier customer too. I will build a one-row clone of SetClientes for the current row with ImportRow and clear the three contact tables at the top of each pass. Then each call carries exactly one customer with its own address, phone and e-mail, and row 0 of the result belongs to that customer. Clearing the tables is better than creating new ones because their column layout is set up before the loop. The loop keeps its "skip when DBNull or empty" logic and its flag values unchanged.

CheckForInternetConnection opens a WebClient stream to a public search site. That tells me little: the site can be reachable while our service is down, or blocked while our service works. It also has no short timeout of its own. What sync needs is our own server. I will take the host and port from FentabexToolsServiceClientInstance.Instancia.Endpoint.Address.Uri and try a TcpClient connect, waiting up to 3000 ms. The result is true only if the wait finishes and the client reports Connected. A refused connection surfaces as an exception out of Wait, and the existing Catch turns it into False. A timeout returns False through the AndAlso. Disposing the client ends any pending attempt. Uri.Port supplies the scheme's default port when none is written, so an endpoint without an explicit port still works.

The two named-argument calls, SelecttarifasTipoCambio with codigos and ObtenerDatosEmpresa with id_empresa, use names the service proxy no longer has. VB matches named arguments by name, so they become codigo and pUserId with the same values. I should check any other callers of those two operations for the same old names.

Edge cases. Pushing first adds no round trip, it only moves the push before the download, which is acceptable. If the push partly succeeds and then throws one of the three caught service exception types, the rewrite is skipped. That leaves the local state as it was, which is the safe outcome. For customers, exceptions other than those three still propagate to the caller, as before.

Tests should pin down four things. A product and a customer created locally are still present locally after a full sync. With two local customers that have different addresses, each remote call receives only one customer row and only that customer's contact rows, and the recorded results match each customer. The connection check returns False within about three seconds when the endpoint's port is unreachable, and True when it listens. The exchange-rate and company-settings loads fill their tables again.